Push notifications of type WebPage are meant to open a linked page inside the app. A link that carries its scheme, such as an https address, contains a ':' of its own. The push message parser currently treats that as a malformed message, so these notifications fail to parse. They should parse with the full link intact, including the scheme. The same holds for any other field value that contains ':', such as a time.

The push payload is a ';'-separated list of parts. Each part is split on ':' into a key and a value, and any result other than exactly two pieces sets parsedSuccessfully to false. The comment there even says so: a value containing ':' splits into more pieces and fails the parse. So a "Link:https://..." part breaks on the scheme's colon. The linked-notification test probably got around this by using a scheme-less link, which is not what real senders will send. I will split each part at the first ':' only, using a two-piece limit on the split. The key is everything before the first colon and the value keeps the rest unchanged. A part with no ':' at all still yields one piece, so it still flags the parse as failed. Empty values such as "TrxnId:" still give two pieces, so they keep working. Keys are never expected to contain ':', so taking the first colon as the separator loses nothing.

The test should pin the full path with a realistic https link. The push is sent, the notification appears with the expected title, and entering the PIN lands on FragmentLinkedNotification. The WebView's Url must equal the complete link including "https://", and the bundle saved in PinNavigationManager under "linkNotification" must keep that same string. This proves the value survives parsing and every hand-off unchanged.